The printout of the measurement overview is wrong. It ends with an extra row after the last measurement, and when the list runs over several pages, the last row of each page appears again at the top of the next page. Each measurement should print exactly once.

In frmÜbersicht's PrintPage handler, the loop runs x from k up to Y, and Y equals DatenSatz. DatenSatz probably holds the number of records read, with the arrays indexed from zero, so the inclusive bound prints one row past the last measurement. At the page break, when myLinie reaches 250, the code sets k to x. But row x has already been printed on this page, so the next PrintPage call starts with it again. The last-record check compares x with DatenSatz, which repeats the same off-by-one.

I'll set Y to DatenSatz - 1, store x + 1 in k at the break, and compare with Y in the last-record check, so k still goes back to 0 after the final row. With zero records the loop does nothing. I still need to look at whether a last row that lands exactly on the page break leaves a blank trailing page. A test should print several pages' worth of records and check that each index appears exactly once, in order.